The social popup misbehaves in several ways. If the player switches tabs while the popup is still sliding in, rows from the tab they left can show up in the new one. The Invite tab lists only friends without a profile photo, so most invitable friends never appear. A failed invitable-friends load is cached for a day, leaving the list empty until then. When an Ask or Send reply arrives, friends are marked by whatever is checked, and on whichever tab is open, at that moment, not at send time. Each case should follow what the player actually saw and did.

Tab switching clears `contents` and empties `friends` before building the new tab's rows. The slide-in tween on `rtPopup` has a completion callback that builds rows for the tab that was current when it began. If the player changes tab mid-animation, that callback can still fire afterwards and drop old-tab rows into the list. I'll call `rtPopup.DOKill(true)` at the top of the switch, before the clearing loop. With the complete flag the tween finishes at once, so its callback probably runs right there. Any rows it makes are then removed by the loop that follows, and the new tab builds on a clean list. Killing without completing would also stop the callback, but finishing keeps the popup in its final position rather than frozen partway in. I'll check that the callback does nothing beyond building rows that would matter if it ran at this point.

In `ParseInvitableFriends`, `invitable` takes the picture's `is_silhouette` flag. That makes a friend invitable only when they have no real photo, which is why friends with photos vanish from the Invite tab. Every entry in this response is an invitable friend, so having picture data should just mean `invitable = true`, with the picture URL read as before. I'm keeping the outer `HasField` checks as they are. That means an entry without picture data keeps whatever `invitable` held before this branch; that default still needs a look.

The invitable-friends response is written to PlayerPrefs, with a timestamp, whatever it contains. An error body parses to an empty list and then gets served from the cache for the cache's lifetime. I'll wrap the three PlayerPrefs calls in a check that `result.Error` is empty. Parsing the response and hiding the indicator stay as they are, so the player still sees the result of this attempt, and a failed load is simply fetched again next time. The cache's read path and its expiry are untouched.

On send, the code collects the checked ids into `fbId` for the request. When the server replies with status 0, it walks `this.friends` again, reading `IsChecked()` and `this._tab` at that point. A checkbox toggled, or a tab changed, while the request is pending changes who gets `isAskable` or `isSendable` cleared and whose `ask_time_`/`send_time_` key is written. I'll capture the checked `SocialFriend` rows in `sentFriends` alongside `fbId`, along with `sentTab`, and use only those in the reply handler. The rows might be destroyed by a tab switch before the reply arrives. The reply only reads `index` and `fbId` from them, which are plain fields, so that is probably fine, but I'll confirm neither is a property that touches Unity state.

Nothing else in the reply path changes: the status check, the PlayerPrefs writes, and `this.Close()` after the loop stay. The Facebook path that sends app requests to invitable friends uses the same list. It will now see friends with photos too, so I'll look over how an invited friend gets removed from the list.

A test should open the Invite tab and check that friends both with and without photos are listed. It should then check one, send, and confirm the app request goes to that friend's id. Finally it should confirm that friend is gone from the list while the others remain. Tests for the tab race and the cache would be useful but need timing control and a failing request, which I'll add if the harness allows.